When OCR fails, RecognizeTextAsync returns a Russian error message as if it were the recognized text ("Ошибка распознавания текста: …"). Callers cannot tell this from real content, so it leaks into results. A failure should yield empty text, the same as a null bitmap. The unused MAUI using directives in this file should also go.

Today RecognizeTextAsync returns string.Empty for a null SKBitmap. In the catch block inside the task, though, it logs the exception through LogHandler.LogError and then returns a formatted Russian message that includes ex.Message. Any caller that uses the returned string as recognized text therefore treats a diagnostic as page content. The null case already uses the empty-string convention, so the cleanest fix is to follow it here too. The exception is still logged, so no information is lost. Rethrowing would change the method's contract, since the existing comment says failures come back as text and not as an exception, and every call site would then need a try/catch. I update both comments to say empty text.

The Microsoft.Maui.Controls using looks unused here, so I drop it. Callers that check for the old error prefix still need a look. A test should check that a null bitmap and a recognition failure both return string.Empty and do not throw.